When an MFA segment is parsed, each repeating primary-key field (the key values and their types) ends up as one list entry holding the raw text, repetition separators included. Each repetition should become its own entry so callers see every key value and type separately.

Right now the parse loop treats index 4 and index 5 as single values. `_primaryKeyValueMfaList` gets the whole field string in one entry. `_primaryKeyValueTypeMfaList` gets one `ID_DataType` built from that whole string. Any repetition separator stays inside the text, so a field with several keys looks like one malformed key. The fix is to split on `encodingChars[1]`, the repetition character, and add one entry per piece. The other repeating segment fields (MFE, MSH, and others) are getting the same fix, so this stays consistent with them.

An empty field still splits into one empty string, so it yields one entry, the same as today. Whether serialization joins the lists back with the repetition separator still needs a look. A test should parse a field with two repetitions, expect two entries in each list, and check that the output round-trips.